One cmdlet resolves its identity arguments to connections with its own copy of the "Guid or name" lookup, while ConnectionManager has that logic privately. Because the copy does not handle a bare Guid object, a Guid argument is treated as text, which can behave differently from the main cmdlet. Both cmdlets should interpret connection identities the same way.

Right now ConnectionManager has a private instance method, Find, that turns a cmdlet argument into a QCConnection. A QCConnection is looked up again by its Id, a Guid is looked up directly, and otherwise the text is parsed as a Guid or used as a name, always against the instance's Service. The other cmdlet cannot reach Find, so it copies the string branch but leaves out the Guid case. A boxed Guid therefore goes through ToString and TryParse. That probably ends in the same lookup, but it is still a second copy that can drift. I will make Find internal static and pass the QcService in as a parameter. Then the existing call in ConnectionManager passes Service, and the other cmdlet can call ConnectionManager.Find(item, Service).

The other cmdlet still uses a QCConnection it is handed as-is, without reading it again, and only sends everything else to Find. I keep that as it is, because re-fetching would change what Connector it reads. Find returns null when the service has no match, and the caller already skips null. Tests should cover resolving by Guid object, Guid string and name, and a miss that returns null.